Three things in interactions are broken. Inviting a second non-member can send invitation links meant for non-members who are already on the interaction. Replying without ticking any recipient fails. A document uploaded after someone last opened the interaction cannot be downloaded by them. Each case should just work, and tests should cover all three.

When a non-member is invited, the controller calls InviteToTransaction and then loops over every entry in transaction.NonMembers, handling each one that has no membership account. Each later invitation therefore reaches back over non-members who are already there. The fix is to filter on n.UserId == nonmember. Resending only to entries that lack an account would still touch the wrong people. In Reply, the loop runs over reply_transaction_to_emails, which comes in null when nothing is ticked. Looping over an empty array instead lets the text be posted. Reply also reads the InteractionConstruct from Session["transactionsConstruct"]. That copy is probably stale, because it only reflects what the user last opened. I will load it fresh with GetTransactions, choosing the member or nonmember source by role. Failures from invitation status will show the error on AccountStatus instead of quietly going back to Index.

The tests need to pin down each case. After the first invitation, a second invitee ("Jay") should get a link of their own, and the existing Invitee helper probably checks this. A reply with no recipients should still show "No one ticked". The labs.csv link, taken from the upload response and HTML-decoded, should return "a,b\n1,2" even though anna has not reopened the interaction.